In the level-up reward click handler, the looked-up reward item sits in a local named item1. The name says nothing about what the value is, so the handler is harder to read. It should read as the reward item. This is part of a wider pass to give meaningful names to opaque or numbered locals across the codebase, with behaviour unchanged.

When the receive button is clicked, the handler in LevelUpUIHolder finds the ItemInfo row whose ID matches levelup.ItemInfo_ID and stores it in item1. It then passes that row's icon and levelup.count to MoneyIconBoxManager.Play. The "1" suffix suggests a second item that does not exist. I'll rename the local to rewardItem, which matches the comment above it about looking up the reward item. I am deliberately keeping the lookup as it is, including Where(...).First(), which throws when the ID is missing. Changing that would be a behaviour change and doesn't belong in a naming pass.

The same kind of cleanup runs through other files: rs/c become resetItem/currencyItem, err becomes enemyRes, table1 becomes loaded, and itemId becomes weaponId where it really names a Weapon row. The local is used only inside this lambda, so nothing outside the handler needs updating. No new test is needed. Existing behaviour around the reward animation and the following Action_ShowWindow should stay identical, and no references to the old name remain in the handler.